Exporting mailbox items to Graph objects crashes with a null reference when some data is absent. This happens when an electronic address has no data, or when a calendar item has no start or end time zone attached. Such items should still export. The missing address fields or zone name should simply be left empty, so one incomplete contact or appointment no longer aborts the export.

The conversion code reads mapiElectronicAddress.EmailAddress and DisplayName directly when it builds the EmailAddress. For calendars, it reads mapiCalendar.StartDateTimeZone.KeyName and EndDateTimeZone.KeyName directly. Any of those source objects can probably be null for items without an email address or without explicit zone data. The access then throws and the whole item fails. The fix I want is to let the value come through as null at these four places and keep going. Address, Name, keyName1 and keyName2 then become null instead of throwing.

I am not adding a fallback such as a default zone. The comment says the key name goes out unchanged with no zone-name conversion, and inventing a zone would change meaning. Later code that consumes keyName1 and keyName2, probably when building the start and end DateTimeTimeZone, still needs a look to confirm it tolerates a null zone. A test should convert a calendar whose start zone, end zone, or both are null, and a contact with a null electronic address. It should assert that no exception is thrown and that the fields come out null.